On the fixed asset screen, choosing Edit on a recurring task that was added in this session and has not been saved yet goes wrong. The task dialog should move that same task to the newly chosen date and leave the schedule with exactly one task. A duplicate task would throw off the asset's schedule, for example by adding an extra depreciation run.

The recurring task dialog, frmRecurringTask, probably decides whether it is editing or adding by looking up the task's Id in the schedule. A task added in this session has no Id yet, so that lookup likely finds nothing. Pressing btnAddRecurringTask then appends a new task instead of changing the one handed over through AppHelper.Obj. Comparing against an empty Id is no fix, because several unsaved tasks can all share an empty Id and the wrong one could be changed. TaskNumber is also doubtful as a key. I prefer to treat the object in AppHelper.Obj, found in ScheduleRecurring.RecurringTasks by reference, as the task being edited. I'll check the dialog's save path to confirm exactly how it branches today.

The test builds a ScheduleRecurringVO holding one RecurringTaskVO with a TaskDate and no Id. It clears AppFormBase.currentObj, sets AppHelper.ScheduleRecurring and AppHelper.Obj, and opens the dialog in the forms context. It then sets dtTaskDate to a later date and clicks btnAddRecurringTask. It should confirm that the schedule still holds a single task, that this task is the same instance, and that it now carries the new date. That covers both the duplicate and any copy replacing the original.